The room item registry only knows three of the room's own items: 2 (main shape), 3 (spawn point) and 4 (door). Levels that place a Z block (item 5) or a water shape (item 7) have no prefab to build from, so those pieces can't be spawned. Both should be registered with working behaviour: the Z block should react to the cat layers and show distinct active and inactive looks, and the water shape should be a trigger region with a movement indicator. That fills the gaps in the room item set.

RegisterRoomItems in the partial Items class currently registers factories for ids 2, 3 and 4, each building a prefab with Prefab or PlayShape and finishing with an Item component whose additionalComponents list the item's behaviour. Ids 5 and 7 have no factory, so any lookup for them has nothing to build. I'll add two more Register calls in the same style and update the summary comment so it lists all five ids.

For the Z block I build a plain prefab on layer 9 with a BoxCollider2D and a SpriteRenderer, then wire a ZBlock with playerLayers set to the shared CatLayers mask. The two states get different looks: white at full scale when active, white at 0.3 alpha and 0.2 scale when inactive. For water I reuse PlayShape (non-line mode, no repeat object) rather than starting fresh, because it already sets up the PolygonCollider2D and the Shape. I then move it to the "Water" layer, make the collider a trigger, and add a WaterShape with a child particle system and a moveSpeed of 1. Both the Shape and the WaterShape go into additionalComponents, as the door does with Door. I probably need to confirm that layer 9 and the "Water" layer exist in the project settings, because NameToLayer returns -1 for a missing name.

A test should build ids 5 and 7 and check three things: the layers are right, the water collider is a trigger, and each serialized reference (collider, renderer, particles) points at the object created here and is not null.